The enemy's fists hitbox sits on the wrong side of the model. The enemy runs back along the path toward the player, but its punch trigger is placed behind it, so jabs miss or land from behind. The hitbox should sit in front, where the fists actually reach.

Right now the "Fists" child is created under model.transform at local offset (0, 1, 1). It gets a 3×3×3 trigger box via Box, a Body, and JabParentCollisionInform to report hits. Since the model faces along the path while it runs back at the player, its forward reach is toward local -z. A +1 z offset therefore puts the hit volume behind the enemy. The fix is to flip z to -1 and leave the height and the box size as they are. I also want a comment saying the model faces along the path, so nobody "corrects" it back.

Rotating the model or the parent would also move the fists, but it would disturb the placement of the other limbs (UpperBody, clavicles, legs), which use the current frame. Changing only the fist offset keeps the fix local. A test should spawn the enemy and check that the Fists trigger's local position has negative z, so it sits on the side facing the approaching player. It should also check that a player in front gets hit and one behind does not.